When the image manager is opened on a specific image (not a folder of its tree), no folder in the directory tree ends up selected, so no folder details are shown. The root folder should be selected and its details shown in that case.

Today, LoadTreeView expands and selects the root node only when InitailImageDataNode.Identifier is 1, meaning no other item was requested. When another identifier is passed, the code relies on AddTreeNode reaching a matching folder and selecting it. If the identifier belongs to an image, probably no folder node matches. Nothing is selected, and the uxTreeView_ImageDirectories_NodeClick(this, null) call that binds the details then has no selected node to work from. I could try to work out the image's parent folder and select that, but that is more logic than needed. The simplest fallback is this: after the tree is built, if uxTreeView_ImageDirectories.SelectedNode is still null, select rootNode. That covers every request that did not pick a folder. The fallback must run before the NodeClick call so the binding sees the selection. I'll also update the comment at the root-selection block to mention the fallback.

For the test, insert a non-directory image row with parent 1. Give the page fresh control instances, run LoadTreeView with identifier set to that image, and assert that the tree's SelectedNode.Value is "1".